Ticket event-type strings such as "reprint", "additional_order", "change", "new" and "cancel" are typed as bare literals in several places. A typo or rename in one spot silently breaks matching elsewhere. The event type that comes out of the enqueue reason should be defined in one place and shared by everything that consumes it.

Today the formatter lowercases and trims EnqueueReason. It checks for substrings in a fixed order, reprint then additional then change, and returns literal strings, falling back to "new". The localizer's EventBanner switch and the text renderer's branches compare against the same literals. They only agree because the spellings happen to match. I want one shared set of constants and all three sites switched to it. The switch arms need compile-time constants, so these have to be const strings rather than static readonly fields. An enum would change the string values that flow through the system.

The substring order and the "new" fallback must stay exactly as they are. A test should pin down that a reason containing both "reprint" and "change" still maps to the reprint type. It should also check that null or empty input maps to the new type and that each returned value produces the expected banner. Cancel is never produced by this function, but the localizer still handles it.